The telemetry view refers to game, tuning-mode and unit values by names that no longer match the rest of the app. It uses the long Forza game names, "Gearing" and "Power" for tuning modes, and "Standard" for units. Other views now use the short game IDs (FH4, FH5, FM8), the Initial/Gears/Chassis modes and Imperial units. With the names out of step, the views no longer build together. This view should use the same value names as the others, and its behaviour should stay exactly as it is today.

Right now this view picks between game, mode and unit values using names that have gone out of step with the rest of the project. Race-time-only mode checks for Forza_Horizon_4 or Forza_Horizon_5. The demo car ID lookup compares against Forza_Horizon_4, Forza_Horizon_5 and Forza_Motorsport_8, and any other game falls back to the FM7 ID. The processing logic and Cancel_Clicked branch on TuningModes.Gearing and TuningModes.Power. The top-speed label converts km/h to mph when the units are Units.Standard.

The sibling views that change alongside this one use GameIDs.FH4, FH5 and FM8, TuningModes.Initial, Gears and Chassis, and Units.Imperial. The enum definitions have probably settled on those short names, which would mean the old references here no longer compile. So the job is to repoint each reference to the matching new member. Nothing here needs new logic.

The mapping needs care, not just a text swap. Gearing clearly becomes Gears. Power is less obvious. The other views move CalibrationMode, the "Vehicle Check" step, and Mode_Initial_Race, the state a new tune is saved in, onto TuningModes.Initial. So the first-run mode this view calls Power is really Initial. That fits what the code does: in that mode the process button keeps whatever enabled state it already had, and Cancel returns to MainPage. Units.Standard becomes Units.Imperial, because the branch multiplies by 0.621371 to get mph. Another view already uses Units.Imperial to pick its mph wording, so the meaning is the same.

I could instead add the old names back as extra enum members with the same values, so that old and new names both compile. I'd rather not. The other views have already moved to the short names, and keeping duplicate names for one value invites exactly this kind of drift again. Fixing the few references in this file is smaller and leaves one spelling per value. I'll update the nearby comments too. "Power mode" should read as the initial run, and "Standard units" should read as imperial, so they don't mislead the next reader.

Some edge cases need to keep working. A game that is neither FH4 nor FH5 must never enter race-time-only mode, even if the telemetry flag is set. An unmatched game must still fall back to App.DemoCarID_FM7. The Cancel branch between Initial and Gears, which sends the user to TuneResultsForm as a partial tune, doesn't change. I should check that its condition already uses a current TuningModes member. I should also search the rest of the project, including other views, the tune model and any serialisation, for leftover old member names. A saved tune might store the mode or units by name rather than by number. If so, renaming could affect how existing saves load, so that needs a look.

Tests should pin down the behaviour, not the names. For FH4 and FH5 with IsRaceTimeOnly set, race-time-only mode is used; for FM7 and FM8 it isn't. Each game gets its own demo car ID, and anything else gets the FM7 one. In Gears mode, any elapsed driving time above zero enables processing. In Initial mode, the process button's state is left as it is. With imperial units, a top speed of 300 km/h shows as 186, and with other units it shows unconverted. Cancel in Initial mode goes to MainPage, and in Gears mode to TuneMenuPage. Beyond that, the whole solution just needs to compile.